In the 3D continuous-orbit monitor, the private flag that records whether the one-time warning has been written is misspelled "IsToolTiped". It should be spelled correctly so the code reads cleanly and searches for the name work as expected. Behaviour should stay exactly the same.

ThreeDimensionContinuousOrbitMonitor keeps a private bool, IsToolTiped, as a once-per-session guard. When an orbit session starts, the code sets CanOperateGraphics to false and clears the flag. Later, when operations are blocked and the flag is still false, the check method sets the flag and then writes the "exit 3D continuous orbit" message to HostDocument.Editor. The name is simply misspelled. "IsToolTipped" is the correct form and matches how a reader would search for it.

The field is private, so renaming it cannot break callers in other classes. That is why a plain rename is enough and nothing needs deprecating. I still need to rename all four places that use it: the declaration, the reset in the session-start branch, and both the read and the write in the check. If I miss one, the build fails. The condition, the message text and the return value stay the same. A test would only need to confirm that the warning still appears once per session and that the check still returns CanOperateGraphics.